In the vending machine, a product tray keeps selling after its stock runs out. The amount goes negative and the picture and buy button stay visible. Selling should stop at zero, and when the last item goes the tray should look empty and request a refill.

Right now ProductSelected only checks that ProductBought has a handler. It then raises the sale with prod.Price, decrements prod.Amount and rewrites describ.Text. Nothing stops it at zero. Every extra click takes money and pushes the count negative, and the tray never signals that it is empty. I'll add prod.Amount > 0 to the existing guard so an empty tray does nothing at all, rather than raising the sale and undoing it afterwards.

After the decrement, if the amount reaches exactly zero, I clear pic.Image, hide buy, and raise Empty(this) if anyone subscribes. Empty should probably be declared on this control already, but I need to check that. Whatever refills the tray will presumably have to restore the image and make buy visible again, so that handler needs a look too.

Tests should cover three things. With stock at one, a purchase should fire ProductBought once, leave Amount at zero and raise Empty once. A further click should fire nothing. With no ProductBought handler, nothing changes.